When the marker or character-model pools have no entry for a requested name, spawning a power-place marker or another player's marker crashes with a null reference. Instead, such a missing pool should skip creating that marker so the map keeps running.

Today the pool lookup logs "Dont find char" when no pool exists for the name and then falls through to obj.transform.SetParent(null) with obj still null, so it throws. I'm changing the pool to return null right after that log. The two marker-creation methods here then take that null in newObject from poolMarkers.GetObjectFromPool, or in characterModel from poolModels.GetObjectFractionAndSex. They go on to call SetActive, set the layer and call DisableRadiusAttackEffect on it, so each needs a guard that returns null too. Otherwise the crash only moves up one level.

Returning null fits how these methods already hand back a GameMarkerBase. Throwing or building a placeholder would still break the map. The callers of both methods probably assume a non-null marker, so they still need a look. A test should ask for a type, or a fraction and sex, that has no pool and check that null comes back with no exception.